The multi-user picker needs users in the shape its user lists work with: display name, id, key, sales and service roles, login permission, department, division, phone and email. The filtered sorted-users call hands back raw User records instead. It should hand back those list entries in both the restricted and unrestricted cases, so the picker can group and label users directly.

Today GetSortedUsersFiltered returns the bare result of GetSortedUserList when the universe is not restricted. When it is restricted, it collects the groups the logged-in user belongs to, then the users in those groups, and returns the matching User objects in sorted order. Both paths yield User instances. The new tree-building code walks the list as OptionListUser and reads sDisplayName, sUserKey, bAllowValrariaOrPortalLogin and the rest, so a list of User would fail the cast. The fix is to convert at both places the paths exit, using the new static OptionListUser.From. It maps each User in order, so the existing sort and filter hold. I keep the ArrayList return type rather than adding a second method. That keeps the signature stable, but every existing caller that casts elements to User now breaks. I still need to look for those callers, probably in web pages, and update them. I also update the summary to state the element type.

A test should pin down three things. The unrestricted case returns every user as OptionListUser in the same order. The restricted case returns only the logged-in user and users who share a group with them. The fields are copied correctly, including the login flag, which is set when either AllowValrariaLogin or AllowPortalLogin is true.